When a Data Matrix code's command contains "&", "<" or ">", the SVG we write carries that text raw inside its desc element. The file is then broken XML and will not open or parse cleanly. Reading it back with ReadDatamatrix can also give the wrong command. Commands with these characters should produce valid SVG and read back exactly as they were written.

Right now the writer builds the header by concatenating f_code_type, "_" and code straight into the desc of the dmtx_0001 symbol. If code holds "<", ">" or "&", the result is not well-formed XML. ReadDatamatrix finds the text between the "<desc>" marker and "</desc>" with IndexOf and Substring. It then splits on the first "_" only. A "<" inside the command can confuse anything that parses the file as real XML, and an "&" is an invalid entity start. So I want the desc content XML-escaped on write and unescaped on read, so the round trip stays the same.

I escape the whole type-plus-command string. "&" has to go first, so the "&lt;" and "&gt;" I produce are not escaped a second time. On read, I undo "&lt;" and "&gt;" before "&amp;". That way a literal "&lt;" that was written as "&amp;lt;" comes back as "&lt;" and not as "<". Quotes can stay as they are, since they only matter in attributes. Escaping does not touch "_", so the first-underscore split still works the same. A test should round-trip commands that contain each of these characters, a literal "&amp;", and underscores, and it should check that the output parses as XML.